In the patch-sync routine, the two collections that queue SQL for later execution are named with an "sb" prefix, sbPatchSyncLastExecuteSql and sbInstalledStateLastExecuteSql. That prefix suggests a StringBuilder, but both are List<string>, and they are passed by those names into SyncUnloadPatch and SyncUnableInterceptPatchFiles. Anyone reading or changing the batch logic is led to expect string concatenation rather than a list of separate statements handed to DataAccess.Excute. I want the names to reflect the real type everywhere they appear, with no change to behaviour, statement order, or which batch runs.

Right now the sync method builds two List<string> batches. The first is for the patch-sync data source: deletes and inserts for PatchInstalledFiles, NewOrInterfaceChangeFiles and NewOrInterfaceChangeRegistryFiles. The second is for the installed-state data source: deletes from InstalledFiles. Both carry the "sb" prefix. SyncUnableInterceptPatchFiles adds to the first one, SyncUnloadPatch adds to both, and at the end each list goes to DataAccess.Excute only if its Count is greater than zero. The installed-state batch also requires Functions.IsSmartClient().

The problem is only the naming. "sb" is the usual Hungarian hint for StringBuilder, and the code around here already leans on that kind of convention (strAppServer, dicPath, lstRow). Under that reading, a maintainer could think each statement needs its own ";" separator, or that the batch goes out as one text blob. In fact the lists hold one statement per entry, and .Count and .Add only make sense because they are lists.

I could switch the type to StringBuilder so it matches the names, but that is backwards. DataAccess.Excute is called with these lists, so turning them into builders would change how statements are submitted and would touch behaviour. Renaming to match the existing "lst" convention, as lstRow already does, keeps everything else the same. I will use lstPatchSyncLastExecuteSql and lstInstalledStateLastExecuteSql.

The rename has to be consistent in every scope. That covers the two locals in the main method, every Add call in the new/interface-change block (including the unguarded registry insert), the two Count checks and the Excute calls. It also covers the parameter names of SyncUnloadPatch and SyncUnableInterceptPatchFiles and their bodies. Both methods are private and take the lists positionally, so callers within this method need nothing beyond the argument names. Other call sites of these methods, if any exist in the class, probably pass their own variables and are unaffected, but I will check. The "//" comments that explain ordering don't mention the identifiers, so they can stay as they are.

The rename must not change order or logic. SyncUnableInterceptPatchFiles still runs first and returns before anything executes. The NewOrInterfaceChangeRegistryFiles delete is still queued before the per-row inserts. SyncUnloadPatch deletes are still queued after the inserts. The patch-sync batch still executes before the installed-state batch. I will also leave the redundant string.Format with new object[0] and the double space in one delete statement alone, because this change is purely a rename.

For verification, the build is the main check, since a missed occurrence will not compile. A behavioural test would pin down that, for a given fileInfoData and clientPatchFileInfos, the statements passed to DataAccess.Excute for each data source are identical in content and order to the current ones. It would also check that an empty installed-state list, or a non-smart client, still skips that batch.